The item-selection code in the PredlogItem class is cluttered with explicit casts on null Tovar values: local Tovar variables, the static PredlogItem.CURRENT reset, and the five Tovar-slot arguments of both Show_Refresh_Equipment_Universal calls. The casts add nothing but noise and make the already very long call lines harder to read and review. Please remove this redundant clutter from the Tovar null values so the code reads plainly. Behaviour must stay exactly the same: same values passed, same branches taken, same overloads chosen. Leave everything else as it is.

Right now the class spells out the Tovar type every time it uses null. The local Tovar tovar is initialised to a cast null in the first method and again in both the store branch and the trum/storage branch of the selection method. PredlogItem.CURRENT is reset to a cast null. Each of the two Show_Refresh_Equipment_Universal calls passes five cast nulls in a row before the real tovar argument. None of this changes what the code does, because the declared type already tells the compiler what null means.

There is no bug here, only readability. The two Show_Refresh_Equipment_Universal calls are each one very long line with dozens of positional arguments. Repeating the Tovar cast five times in each of them buries the one argument that matters, tovar, which is what the item actually selected. Removing the casts makes those calls easier to scan, and makes the local declarations read like normal C#.

For the locals and the CURRENT field the change is trivially safe. A declaration whose type is Tovar, or an assignment to a field typed as Tovar, needs no cast for null. The method arguments need more care. A cast on null can matter for overload resolution. If Show_Refresh_Equipment_Universal has more than one overload with a reference type in those five positions, dropping the casts could make the call ambiguous or, worse, bind to a different overload. I still need to check the method's declarations. If there is only the one signature, plain null binds the same way. If the project then builds cleanly, that confirms nothing became ambiguous. A silent rebinding is the case to actually rule out by looking at the overloads.

I keep the scope to the Tovar nulls only. The same calls also pass a cast Sprite null near the end, and the code might suggest cleaning that up in the same sweep. The request is about the Tovar clutter, and leaving the Sprite argument alone keeps this change narrow and easy to verify. Other casts, such as the int cast on profile.itemProduct, are real conversions and must stay. I also leave every other argument, flag and branch condition exactly as it is. Reordering or otherwise touching those dozens of positional booleans is exactly how a pure cleanup turns into a behaviour change.

Edge cases are few. The store branch still reads Events.InTown_sale_list only when MyIndex_Slot is non-negative. Because tovar still starts as null, the later tovar._Type check behaves the same as before whether or not it was assigned. The trum/storage branch still uses the index from profile.itemProduct. Nothing in the control flow changes. No other file needs to change, since the field and method signatures stay the same.

As for tests, the main check is that the project compiles with no new ambiguity errors or warnings around Show_Refresh_Equipment_Universal. If there is any coverage of item selection, it should pin down the following. Selecting an item in the store, and in trum or storage, still opens the equipment panel with the same tovar and slot index. PredlogItem.CURRENT is still cleared at the start of selection. The universal counter is still called with the same maximum, which the code raises to 100 for ammo.